The section-validation code in the Mantenimientos scale/article checks uses a local boolean called `flag`. The name says nothing about its role: it records whether the current error message is already in `srtSecciones`. Readers have to trace the loop to understand it. The variable should get a descriptive name so the duplicate-message check reads clearly, with no change in behaviour.

Both blocks have a `do` loop over sections. One iterates `listaSecciones`. The other starts from `dtFilasArticulos[0]["IdSeccion"]`. When a section produces an error, each block resets `flag` to false, scans `srtSecciones` for a string equal to `msgError`, sets `flag` to true on a match, and adds the message only when `flag` is still false. So `flag` really means "already collected". I'm renaming it to `yaRecogido` in both places so the condition `!yaRecogido` reads as "not yet collected". A related validation method elsewhere is getting the same treatment, with `flag` renamed to `correcto`, so the naming stays consistent across the module.

I'm not switching to `srtSecciones.Contains(msgError)`, even though the loop suggests it. That would also be a structural simplification, and this pass should stay a pure rename that is easy to review. The reset to false before each scan, the `Equals` comparison and the order messages are added in all stay exactly as they are. Each declaration is local to its own block, so there is no shadowing to worry about. A test should confirm that duplicate section messages are still collected only once and that distinct messages still accumulate in order.